The pitch-type tilt facet group, like its sibling filters, reaches pitch data through explicit casts from IMultiGameAtBatEvent to IReadOnlyPitch. These casts are noisy and suggest the event type lacks those members. Remove the redundant casts so tilt filtering reads directly off the event, matching the other pitch-metric filters, while behaviour stays the same.

In PitchTypeTiltFilterFacetGroup, GetItemsForMinMax, IsExcludedFromMetricCount and SelectPitchValue each cast the at-bat event to IReadOnlyPitch before reading Tilt. I am probably going to treat Tilt as reachable on IMultiGameAtBatEvent itself, so the cast only adds clutter. The same cleanup applies to the spin rate, spin axis, release side and release height groups. It also applies to the expression builders and filter bases that cast to IEnumerable, IReactiveCollection or EditableFilterFacetGroup. I prefer dropping the casts to adding a helper. The casts carry no meaning, and a helper would only hide them.

The logic has to stay exactly as it is. Min/max uses only tilts greater than zero, and anything not above zero is excluded from the metric count. A null tilt still becomes minus one second, so it can never fall inside a real range. GetItemsForMinMax still does not null-check items. I should confirm the member resolves to the same Tilt and that no overload or hiding changes which member is bound. A test should pin down the null, zero and positive tilt cases and check they give identical results.